When the FTP process handles a batch for a seller whose folders are on FTP, and Discv routes are in use, the timestamped copy of the orders (the PEDIDOS*.ODB file) never reaches that seller's FTP output folder. It goes to the seller's output path as if that path were a local folder. The desktop and the sync service both need to place that copy in the seller's FTP output folder, so that sellers on FTP get their order copy the same way local sellers do. The tests must cover this for both paths.

At present the desktop and the sync service both call ConectorDiscv.ArmarPedidos with vendedor.PathSalida as the destination for the copy of the orders. For a seller with DirectoriosEnFTP, that path is relative to his FTP server, not a local directory. The copy therefore goes to a local path that means nothing, while the orders for the ERP are still written under PathDiscv. The fix in both places is the same. ArmarPedidos writes into the local output folder (pathTxt on the desktop, directorioSalida in the service). When the seller is on FTP, each PEDIDOS*.ODB file found there is uploaded to ServidorFTP plus PathSalida without its trailing slash, then deleted locally. Sellers who are not on FTP keep the file in the local folder, because the loop runs over an empty array for them. I prefer this to teaching ArmarPedidos about FTP, because the upload helpers and credentials already live in the callers.

This file is the desktop test. ElLoteDelVendedorEnElFtpSeProcesaEnLaBaseDePriraZo currently calls Preparar without Discv, so the new path is never exercised. I switch it to Preparar(discv: true) and set UtilizarANSIenFechas on the configuration. The route saved on the device also sets UtilizarANSIenFechas, plus Codigo "1". For ArmarPedidos to produce a line, the device data needs a client C001 with idi 10, a deposit and a price list, and a product P1 with its unit conversion. I mirror what the Conectores test already seeds.

The test should pin down that, after the pass, exactly one PEDIDOS*.ODB file sits in the FTP "salida" folder. The existing assertions on the Transmisiones row, the backup and the removed input file stay as they are. The service-side test moves to FTP input in the same way and checks the same FTP output folder.